Tapping a button through the tutorial spotlight overlays (both the round and the rectangle guide) fires the button twice, so a single tap can, for example, buy or advance twice. The rectangle guide also sizes its opening wrongly when the highlighted element stretches with its parent: the hole shrinks to nothing instead of framing the element. A tap through either guide should reach the target exactly once. The rectangle opening should ease to the target's real on-screen size, whatever its anchors. An in-game test should cover both.

Right now both UIGuide and UIGuideRect handle OnPointerClick by forwarding the event twice: first through PassEvent with ExecuteEvents.submitHandler, then with pointerClickHandler. A Unity Button implements both handlers and invokes onClick for each, so one click through the overlay triggers the listener twice. Dropping the submit forward entirely would fix Buttons, but would probably break any target that only reacts to submit. Instead I'll make PassEvent return bool, passing through the result of ExecuteEvents.Execute. It returns false when m_target is null or the target isn't among the raycast hits. OnPointerClick then sends the click first and falls back to submit only when nothing handled it. In UIGuideRect the "polygon" case forwards to the parent, so that branch must return the parent's Execute result.

The second problem is that UIGuideRect.PlayGuide takes targetRect from target.sizeDelta. sizeDelta is only the size when the anchors meet. For a target anchored to stretch over its parent, it is zero, so the opening eases down to nothing. target.rect.size gives the actual size regardless of anchors, and the class summary comment should say "size" rather than sizeDelta.

The test should pin down both points. I'll build a 300x200 canvas, stretch a Button target over it, put an overlay Image on top and add UIGuide. One Program.Click on the overlay should give exactly one onClick. I'll then destroy UIGuide, step a frame so the destruction takes effect, add UIGuideRect and click again, expecting two total. After enough steps for the easing to settle, the material's _OutVector should read about 300 by 200.